The MelroNor add-in code is cluttered with redundant constructs: an alias for its own namespace (`CG`) used to reach `ExploitImage`, repeated casts of `GroupLayer` values to `ArcGIS.Desktop.Mapping.Layer` just to read `Name`, and a `ToString()` call on something that is already a string. These make the imagery and camera-handling code noisy and harder to read, and they draw compiler and analyzer warnings. I want this file, and similar spots across the add-in, cleaned of these redundancies with no change in behaviour, so the group-name checks and tile refresh logic read plainly.

The camera-change handler sets `IsCameraChanged` and then checks `CG.ExploitImage.ImageIsExploited`, calling `CG.ExploitImage.fetchAndRenderTiles()` if it is true. Here `CG` is only an alias for `MelroNor`, and this file already sits in `namespace MelroNor`, so the prefix adds nothing. Once no usages of `CG` are left, I can drop the alias directive. I still need to check that no other code in this file refers to `CG`, or it will stop compiling.

The imagery code branches on the name of the imagery group layer in several places. These are the catid update path (Archive, Online, Enhanced HD, Enhanced Accuracy) and the two methods that map `GetImageryGroupLayer()` results to WMS layer names such as "Dorlavan:EnhancedImagery". Each comparison writes `(groupLayer as ArcGIS.Desktop.Mapping.Layer).Name` or `(iGroup as ArcGIS.Desktop.Mapping.Layer).Name`. `iGroup` is declared as `GroupLayer`, and `Name` is available on it directly, so the `as` cast is an upcast that can never fail. Removing it keeps the same null behaviour: if the group is null, both forms throw on `.Name`. So I am not adding or removing a null check. Adding one would change behaviour and is outside this cleanup. I should confirm that `groupLayer` in the update path is also typed as `GroupLayer` or another `Layer` subtype. It probably is, since the old code accessed `Name` right after the cast.

In the sensor lookup, `matchedSatelite` comes from `FirstOrDefault` over `SensorValues` and is declared `string`. Calling `ToString()` on a string returns the same string, so assigning it directly is equivalent. The `!= null` guard stays in place. The string literals and the order of the comparisons stay exactly the same, including the two separate `if`s in the WMS methods rather than `else if`. Merging those would be a logic change I don't want here.

The same cleanup runs through related files. There are redundant `FeatureLayer`/`CompositeLayer` casts before `SetRenderer` and `Layers`, an `as IPlugInWrapper` on `GetPlugInWrapper`, `(string)` casts on `projectName` and `comment`, a `(double)` cast inside `Math.Round`, and an unneeded `Module1` alias. I'd rather do all of these at once with the same rule, removing a cast only when the static type already matches. The one to watch is `Math.Round(ccDec, 1)`. With a `float` argument, overload resolution still picks the `double` version, so the result is the same.

There is nothing behavioural for a test to catch. The main check is that the project builds cleanly with fewer warnings. A quick manual pass should confirm that each imagery group still routes to the right handler (Archive downloads browse images, the others go through `AddImagesWMS`), that the WMS layer names still resolve for Online, Enhanced HD and Enhanced Accuracy, and that camera changes still refresh tiles when an image is exploited.